The resource center screen has no test showing that it lists expected bills of lading, or that a house BL still shows up when the date range is narrowed to today and the list is refreshed. A regression here would go unnoticed. Add that coverage.

The test class already drives forms through helpers such as Quietly, Click, Rows and Ctl, and it seeds data with House and Unique against TestDatabase. UIResourceCenter, however, has no test. A house BL created for a PZ CUSSONS consignee should appear in lvBLList once btnExpected is clicked. After dtpFrom and dtpTo are both set to Today and btnRefresh is clicked, it should still be listed as due in that period. I am probably assuming that House stamps the BL with today's date. I still need to check that before trusting the second assertion.

I use a unique BL number so that other rows in the shared test database cannot make the checks ambiguous. For the expected list, Contains is enough. For the period list I use Single on SubItems(2). That pins down that the BL appears exactly once and that the row's first column, its Text, also carries the BL number. I wrap Show and the button clicks in Quietly so that message boxes cannot stall the run.